The digit fields of each four-digit rank in the number-to-capital-Chinese converter use mixed naming. Ones, Tens and Hundreds are English, while the thousands digit is Qian in pinyin. This makes the code that builds and chains the ranks harder to follow against the Chinese place names 个, 十, 百 and 千. I want all four fields named consistently, with converted output exactly the same as today.

GetRank builds a RankInfo for a given level from the padded number string. It reads four characters starting at offset (level - 1) * 4. The first goes into Ones, the next into Tens, then Hundreds, and the last into Qian. The conversion routine then chains the ranks from 亿级 down to 个级. Each lower rank's zeroAhead argument is whether the next-higher rank's lowest digit is zero, for example rank4.Ones == 0 when building rank3. This and the assignments in GetRank are the only places the English names appear here. Qian already follows the Chinese place name, so the cleanest fix is to bring the other three into line as Ge, Shi and Bai rather than turn Qian into Thousands. That matches the 个/十/百/千 vocabulary the comments and output already use.

This is a pure rename, so the offsets, the int.Parse calls and the zeroAhead comparisons all stay the same. Only the identifiers change. The RankInfo definition probably needs the same rename, and so does its ToStr or anything else reading these fields, so those still need a look. While touching this area I also want to tidy the string-table lookup in GetString so it goes through StringTable.StringTable. A test should pin the output for numbers where the zeroAhead chaining matters, such as values whose lower rank starts with zero across the 亿 and 万 boundaries. The strings must match before and after.